The client classes in Telvovio.Gin.Client are cluttered with needlessly fully qualified names such as System.Int32, System.Enum and Telvovio.General.GString. The same file set also has redundant locals and misleading field-style names. Readers have to wade through this noise. The code should read cleanly and behave exactly as it does now, with no change to public signatures.

In this file the operator lookup table builds its "oper" column with typeof(System.Int32) and iterates System.Enum.GetValues, and the abstract UlozFiltry spells out Telvovio.General.GString. Both GString and Enum are probably already reachable through the file's using directives, since GString appears unqualified elsewhere in the same namespace, and int is simply the C# alias for System.Int32. I'll shorten them to int, Enum and GString. I won't touch the adjacent-duplicate logic or the empty-name filtering. Those are behaviour, not noise.

The sibling client files get the same kind of cleanup. They also rename m_filters locals to filters, because the m_ prefix wrongly suggests a field. Wrappers that store a service result in retVal and then return it now return directly. Dropping a pointless initial value before an out call is fine because the compiler requires the callee to assign it. Everything must keep compiling with identical signatures, so overriders of UlozFiltry still match. Existing tests over the operator table and the filter round-trips should pass unchanged, and the one thing worth pinning is that the "oper" column type stays Int32.